GameManager has a few readability rough spots that make it harder to skim and review. ToGrid2D stores its result in a local with a meaningless generic name. The Show_Results coroutine call has a stray double semicolon. The arrow direction rotations are written as "0+N" yaw sums that look like leftover offsets. I want these tidied so the intent reads directly, with no change to the values computed or to gameplay behaviour.

This is pure cleanup. Behaviour must be exactly what it is now. ToGrid2D floors x and y to the grid, and y also gets a plus one and an absolute value. The local holding the result is called `vector`, which says nothing. I'm renaming it to `cell`, since the method snaps a position to a grid cell. The arithmetic stays exactly as written. The Abs and the +1f on y look odd to me, but whether they are correct is a separate question. Changing them here would quietly alter where things land on the grid, so I'm leaving them alone.

In the level-completion block, `StartCoroutine(Show_Results(stars));;` has an empty extra statement. It is harmless to the compiler but looks like a typo to readers, so I'm dropping it. The comment above it explains the call fires only once, and that stays as is.

In the arrow rotation code, each direction sets `temp_quat.eulerAngles` with a yaw written as `0+0`, `0+270`, `0+90` and `0+180`. The `0+` suggests a base offset that doesn't exist. Writing the plain values 0, 270, 90 and 180 produces identical quaternions. It also matches the comment listing the yaw per direction.

Nothing else depends on the local's name, so no callers need touching. A test, if one is worth writing, should pin ToGrid2D's output for a couple of positions, one of them with a negative y so the Abs path is covered. It should also check that each arrowType maps to the same yaw as before.